Several fields on the cache source and on CaptureAdal have been renamed, and this reader no longer builds against them. The unknown-children path and the two helpers that create a RequestTrace and a CustomPolicy need to use the new field names. That restores the build and keeps round-tripping of unrecognised source children working.

In the default branch of the cache-source child loop, children the reader does not understand are passed to BitVector16.ForProperty with a SybevoEncoder and stored on cacheSource.pendingNames, so they survive a round trip. SubClassesAre creates a RequestTrace in c.validateRolls and calls CleanUp on it. EnqueueEvents creates a CustomPolicy in captureAdal.implementationProvider and calls AddSource. The containing types now expose these fields as __nScreenMatch, _metaRequestClass and _config. Other files in the same namespace are getting the same kind of rename, for example Connectors becoming CommandCaches and a field becoming HasPh. So this is a mechanical retarget, not a change in behaviour.

I am only pointing each access at the new member. Construction order and the calls made on each object stay exactly as they are. Any other readers or writers of these fields probably need the same update, and I should search for the old names. A round-trip test should check that unknown source children are written back unchanged, and that the trace and policy objects are still populated after loading.